A player's saved progress doesn't fully carry into or out of a session. When a player joins, the server gets their sapphires, starting weapon and quest progress, but not the passive talent points they bought. The saved starting weapon is recorded but never equipped. At the end of a run, nothing writes the sapphire total back to the player's own save, so earnings and spending are lost. Saved talents and the starting weapon should apply when a player joins before the run begins. When the host restarts, every player's save should keep the run's sapphires less what it spent.

Today OnStartLocalPlayer reads three values from SaveManager.Current and sends them through CmdLoad. The server stores them in Networksapphire, NetworkdefaultWeapon and mainQuestProgress, and does nothing more. Talent points are never read, so a returning player joins with no passives. The starting weapon only lands in a synced field and is never equipped. The "StartingWeaponID" lookup also defaults to 0, which may well be a real weapon id, so a save that never picked a weapon can't be told apart from one that picked weapon 0. I'll change that default to -1. Finally, nothing writes the sapphire count back to the save, even though sapphireUseInRun's summary already says the spend is paid "when the run is settled".

The saves live on each client, so the client has to gather its data and send it up. I'll build an array of PlayerAvatar.PassiveStatSaveData from PassiveDatabase.GetAll(), reading "PassivePoint_" + id with a default of 0, and pass it as a fourth CmdLoad argument. The server then hands it to PlayerAvatar.LoadPassiveStatOnServer. I could send a separate command per talent, but one command keeps the loading atomic and in one place.

I'll equip the weapon on the server through WeaponControllerSimple.EquipWeapon(false, weaponID), under three guards. WeaponDatabase.FindWeaponById must return something, which rules out -1 and stale ids. DungeonManager.Instance must exist. The run must not have started yet, because a late joiner shouldn't have a saved weapon replace one chosen during a run.

Settlement works the other way round. The server knows when a run ends, but the save is on the client, so a TargetRpc, TargetSettleSapphire, writes GetSapphire() to "Sapphire" and calls SaveManager.Save(). I'm assuming GetSapphire already subtracts sapphireUseInRun from what was earned; I should check that before relying on it. RestartGame has to call it for every PlayerSpawner in MultiplayerList before it creates the new temporary run. Its doc comment should say so. Tests should check that saved talents reach the server, that an unset or unknown weapon id equips nothing, and that a weapon equips only before the run starts. They should also check that a restart leaves each client's saved "Sapphire" equal to GetSapphire().